The browser tests for the sample pages are flaky and too shallow. After clicking the mask box's submit button, the test reads the result label at once, before the postback has necessarily finished, so it can fail on a slow run or pass against the old page. The button sample test checks only a single click and never shows that the control still works on the page the postback returns. The page tests should wait for the reloaded page to hold the expected result, cover a second click, and share one running site with less repeated setup.

Right now the page tests sit in three classes, `BrowserTests`, `Form2Tests` and `ButtonSampleTests`, all tagged `<Collection("Site")>`. They share the server through a `SiteCollection` definition that implements `ICollectionFixture(Of Site)`. Each browser test calls `site.OpenBrowser()` and then navigates on its own with the public `Site.Url(...)`. In `MaskBoxFillsItsSlotsAsDigitsAreTyped`, the test clicks `Button1` and right away asserts on `Label1`'s `Text`. Nothing waits for the postback, so the assertion can run against the page that is still loading, or fail because that page is gone. `ButtonMakerSwitchesFacesAndPostsBackOnRelease` does wait, but it polls `FindElement(By.Id("Label1")).Text`. During navigation that call can probably hit a missing or stale element instead of returning false.

I want one small helper that waits up to 30 seconds with a `WebDriverWait` until `PageSource` contains a given piece of markup. Matching source avoids holding element references across the reload. It also lets me assert the exact rendered form, such as the `<br>` separators inside the label `span`, rather than `Text`'s newline-normalised view. The catch is that the markup must match what the server renders character for character: attribute quoting, `<br>` as the browser serialises it, and the closing `</span>`. I'll write the expected strings from the real output.

For the button, after the first release yields "Clicks: 1", I look up `ButtonMaker1` again on the new page, click it, and wait for "Clicks: 2". That pins down that the control is wired up after a postback and that the count carries across requests. The fresh lookup matters because the old element belongs to the previous document.

To cut the setup, I'll fold the three classes into one partial `PageTests` class with `IClassFixture(Of Site)`. Its constructor and `site` field live in the Form2 file, and this file holds the browser half. The collection definition and the `Xunit` import in the site file then go away. `OpenBrowser` takes the page name and navigates itself, so `Url` can become private. Its summary comment needs rewording, since it still names the collection. Tests in one class still run one after another, so sharing the single server should behave as it does now. I'd still check that nothing else refers to the old collection name.